Killable components that are assigned by hand in the inspector cannot be found by type lookup. Only auto-discovered components get registered. Lookups by component type should work the same no matter how the component list was filled, so manually configured objects behave correctly.

In Awake, when `_components` is empty, the code fills it with `GetComponentsInChildren<IKillableComponent>()` and adds each entry to `_typeLookup` inside that same branch. When the list is already filled from the inspector, the branch is skipped, so nothing is added to `_typeLookup`. The current comment suggests it relies on the lookup having been serialized. I need to check whether `_typeLookup` is actually serialized at all. A list of tuples probably is not serialized by Unity, so it is likely empty at runtime and type lookups on inspector-configured objects fail.

The fix is to keep discovery conditional and move the population loop after the `if`, so it runs in both cases. I also need to update the comment. One thing to confirm is that `_typeLookup` starts empty before Awake and that nothing else fills it, or entries could be duplicated. A test should build an object with a pre-filled `_components` list and check that a lookup by concrete type returns each component. It should also check that auto-discovered objects still resolve.